The documents view in the data exchange screen keeps its reveal state frozen even after the submission deadline passes or the expiry date changes. It should switch to revealed (or back) as soon as server time or the expiry date moves across the deadline, without needing a reload.

The setters for `ServerNow` and the expiry date already raise change notifications for `IsSubmissionClosed`, `SubmissionExpiryDateStyleIndex` and `SubmissionTimeLeftText`. The expiry setter also pushes `ExpiryDate` into `_documents`. Neither setter, though, tells `_documents` about `IsReveal`. So whatever value the documents object got at creation stays put while the parent's own `IsReveal` drifts. I assume `IsReveal` depends on the deadline versus server time, which is why both inputs matter. Where it is first assigned still needs a look.

I'll copy `this.IsReveal` into `_documents.IsReveal` in both setters, right after `SetProperty` succeeds, and guard against `_documents` being null. In the expiry setter this sits next to the existing `ExpiryDate` push. I'm choosing this over having the documents object compute reveal itself, because it has no server time. The parent also already owns that logic. A test should advance `ServerNow` past the expiry date and check that `_documents.IsReveal` flips. It should also move `ExpiryDate` later and check that the value follows.